The pcr18p procedure source carries leftovers nothing uses. It imports the GeneXus.Mail and GeneXus.Http.Server namespaces, though this Windows procedure neither sends mail nor serves HTTP. It also defines a whole data-store helper, pcr18p__default, with three SQL cursor definitions and their result and parameter mapping, which is no longer the path the procedure should depend on. This dead weight misleads readers about what SQL the procedure runs, and it ties the file to libraries it does not need. The file should build and behave the same without any of it.

Today the file ends with the procedure's private fields, such as aP13_CRCliDUP, aP14_CRCliVPP and aP15_V1, and then a second class, pcr18p__default. It derives from DataStoreHelperBase and implements IDataStoreHelper. It builds a static CursorDef array once, holding P01OI2 over CRMov2, P01OI3 over CRMov3 and P01OI4 over CRTipV, all with NOLOCK. It hands those out as three ForEachCursor objects. It also has getResults and setParameters switches that map columns into typed buffers and bind parameters by position. At the top, beside the imports the procedure plainly needs, sit using GeneXus.Mail and using GeneXus.Http.Server.

The need is cleanup. The imports are probably unused, because a console or Windows procedure that reads customer movements has no reason to touch mail or HTTP server types. The helper class is the bigger issue. As long as it stays, anyone reading the file will assume those three SELECTs are what the procedure runs, along with their odd WHERE clauses and the skipped null-flag slot in setParameters. If the procedure no longer goes through this helper, that is false documentation. The same cleanup is happening across sibling procedures: pcr23b drops its __default helper, and several files shed unused GeneXus namespaces. I want this file to follow the same pattern.

I am deleting the class outright instead of trimming or fixing it. Patching its quirks would just keep code alive that I intend to stop relying on. That means the positional binding that skips parms[1] in case 0 and reads parms[2] in case 2, and the buffer layout in getResults. Commenting it out would leave the same clutter. For the imports, the simplest honest state is to list only the namespaces the file uses. Dropping an unused using changes nothing at runtime.

The risk is a remaining reference. Before deleting, I need to check whether anything still constructs pcr18p__default, for example a DataStoreProvider created in the procedure's initialize method or constructor. It also matters whether any code fills the buffers it defined. If something does, the build breaks. I would then have to change that code to use wherever the cursors now come from, or remove the cursor usage if it is dead. I also need to confirm that no type from GeneXus.Mail or GeneXus.Http.Server is used anywhere in the file. Names like GxMail or HttpContext-related helpers would fail to resolve once the using is gone. The remaining usings, such as GeneXus.Procedure, GeneXus.Utils and GeneXus.Windows, stay as they are.

Beyond this file, the project references are worth a look. If no file needs the mail or HTTP server assemblies after the sweep, those references could go too, but that is a separate decision. The unrelated edit elsewhere, which changes the assembly name passed to ClassLoader.Execute for pcr18n, is outside this file and I leave it alone.

A test should pin down that the project compiles with the class and imports gone. It should also check that pcr18p still returns the same outputs for a known company and customer, including the date, amount and V1 values behind aP13, aP14 and aP15. A run that reads CRMov2, CRMov3 and CRTipV data would confirm the procedure never needed the removed helper.